Casting a PtGrid to a point tree, or duplicating it, currently hands back the grid's own tree. A downstream component that edits what it received therefore silently changes the original grid as well. Casts and duplicates should each give an independent copy, so that editing one never alters the source grid.

Right now PtGrid.Duplicate returns new PtGrid(this), and the comment says the result aliases the same tree. CastTo to GH_Structure<GH_Point> matches at the first branch and passes out Value itself. The second branch, which would build a new structure, can never be reached. It also passes true as the shallow flag, so even if it ran, the point goos would still be shared. To fix this, I guard the first branch so it only handles a null Value, where target becomes null and the cast still succeeds. The second branch then does the real work, with the flag set to false so the copy is deep. Duplicate calls Value?.Duplicate(), which keeps a null tree null.

The current test asserts reference sameness, and that now has to be reversed. The new test should check that the cast keeps the point (1,2,3). It should clear the branch on the cast result and confirm the original tree still holds 1 item. It should append to the duplicate's Value and confirm the same. The other assertions stay as they are: the cast to GH_Point fails, CastFrom fails, Write(null) fails, and an empty PtGrid is valid.